Lengths in the publisher configuration that are written in centimeters, such as "2cm", are read as relative values instead of centimeters. Page and border sizes set this way come out wrong. A centimeter length should be kept as centimeters, the same way the other units keep their own kind. The configuration code also has to build against the current XML parsing helpers and keep parsing numbers exactly as it does now.

The length converter casts the string to `TextScanner`, skips leading whitespace, reads a double and then switches on the lowercased next character to pick an `AttributeKind`. In the `'c'` branch it checks that the following character is `'m'` and advances `i` by two, which is correct. It then assigns `AttributeKind.Relative`, which looks like a copy slip from another branch, so every "cm" value is treated as relative. The fix is to assign `AttributeKind.Centimeter` and leave the matching and the index advance alone. The `'c'` branch reads `s[i + 1]` with no bounds check, so an input that ends in a bare "c" still needs a look for how the indexer handles that position.

The same file also has to follow the parsing helpers. `ReadDouble` becomes `TryReadDouble` in both the unit converter and the plain number parser. `TextScanner` and `NumberHelper` become aliases inside the namespace for `Dalronia.Xml.ParseContext` and `Dalronia.Utils`, so the call sites keep their names. The number parser's rules stay as they are: whitespace may lead, nothing may trail the number, and a failure sets NaN and returns a `FormatException`. A test should check that "2cm" gives 2 with the centimeter kind, that the other units keep their kinds, and that "12.5" parses while text after the number is rejected.